Several database helpers misbehave after ordinary use. Table info marks a column as primary key when it is only covered by a clustered index. AutoSql fails or uses the wrong commands when it follows a stored-procedure call, or when it moves from one table to another, including a table with an identity key. Connection strings break when a password contains an apostrophe, and a broken connection is never recovered. Each of these should just work so that generated code and data edits stay reliable.

Right now the connection string is built by joining quoted values, so a password like "it's" ends the quoted value early and the string is invalid. That happens both in the constructor and in SetConnectionString. I'll build it with SqlConnectionStringBuilder in one private helper, treating null as an empty string, so every value is escaped the same way. In the test-connection path the state is checked but a Broken connection is left as it is. Closing it first lets the normal open logic try again.

AutoSql reuses the shared dbDataAdapter.SelectCommand, which is the same dbCommand that ExecuteSql uses. After a stored-procedure call the command still has CommandType.StoredProcedure and the earlier parameters, so "select top 0 * from ..." is run as a procedure name. The fix is to reset CommandType to Text and clear Parameters before setting the text. The command builder also caches the schema from the first table it saw. When a later call targets Team after Group, it would produce insert/update commands for the wrong table. It would also fail to leave the identity column out. Calling RefreshSchema makes it derive the commands again. I prefer this to creating a new builder each time because the builder is already wired to the adapter in the constructor. The other AutoSql overload sets up the builder in a similar way and probably needs the same reset.

The clustered-index Pk flag comes from the table-info query, which probably treats any clustered index as the key. That still needs a look, and it should check for a real primary-key constraint. The tests should pin down the following. Pk is false for a column that has only a clustered index. An output parameter is read back correctly after a procedure call. AutoSql updates Group and then inserts into the identity table Team. Both the constructor and SetConnectionString accept a password with an apostrophe.